The results grid now puts the per-lead value columns first, with no leading descriptive columns. The form still assumes the old offsets, so the selected-lead range and the warning colours for abnormal amplitudes land on the wrong columns. This happens for both aid01_test and aid01_test_transformation.

A second problem is the check that decides whether each amplitude field is blank or filled the same way across leads. It expects rows in neat blocks of 12. It breaks or gives wrong answers when some leads are excluded or rows are not grouped that way.

Both need to be correct so that highlighting and column dropping reflect the real data.

Several places hard-code where the lead columns begin in dataGridView1. The column-range getter starts at 5 for aid01_test and 7 for the transformation table. The colouring loop derives the lead number as k - 4 or k - 6 for the same two tables. The first value column now sits at index 0, so these offsets shift everything. Lead numbers come out wrong, the range test against 1..12 skips real leads, and check_if_value_normal is called with the wrong lead. Setting startIdx to 0 and computing the lead as k + 1 in both cases matches the new layout. The span stays 12 columns for aid01_test and 11 for the transformation table. The src_lead mapping to P1_amplitude, P2_amplitude and so on is unchanged once src_lead is right.

The blank-column consistency check steps through dv twelve rows at a time and compares dv[i + j] for j up to 11. That relies on the view holding complete, ordered groups of 12 leads. It can index past the end if the count is not a multiple of 12, and it never accounts for excluded leads.

I prefer not to patch the stride. Instead I will record, for each wave_code, record_line and column name, the blank-or-filled state first seen. Any later row for the same key that differs makes the check return false. Rows whose lead is excluded are skipped before comparison. I find the lead index from characters 4–5 of lead_code, minus one, and pass it to IsExcludedColIdx when IsExcluded is set. That substring probably assumes a fixed lead_code format, which I should confirm.

Tests should cover several things. Colouring should land on the correct columns for both table types. A view whose row count is not a multiple of 12 must not fail. An excluded lead with differing blanks should not cause a false result. A real mismatch within one wave and record line should still return false.